The player camera has several problems. When it is pushed against a wall and turns toward the player, it tilts or rolls oddly instead of only pitching toward them. When it swings back behind the player, its height does not settle at the intended target height. It can also get stuck in the swing-back mode when a wall keeps it closer to the player than the target distance. Finally, the normal follow position ignores the auto-moving offset. The camera should keep only the pitch when facing the owner, reach the target height, leave swing-back reliably near walls, and respect the auto-moving offset.

In the wall-hit branch, after `LookRotation` toward the owner, the code sets `targetRotation.y` and `.z` to zero. Those are raw quaternion components, not Euler angles, so this does not remove yaw and roll. It leaves an unnormalised quaternion that `Quaternion.Lerp` then blends toward, which explains the odd tilt. I want only the pitch toward the owner to survive. So I rebuild the rotation from `eulerAngles.x` with zero yaw and roll, instead of patching components.

The swing-back block slerps the camera's flat offset toward `_targetPrev`, then copies the y value from `_pos`. That keeps whatever height `_pos` carries at that moment, probably the current one, so the camera never moves to the target height. Taking y from `_targetPrev` fixes that.

The exit test compares the camera's world position against `owner + _targetPrev` with a 0.1 threshold. If a wall holds the camera closer to the owner, that distance never falls to 0.1, and the mode never ends. What matters is direction, not distance. So I compare `-_dirFix` scaled to the flat target offset's length against that flat offset, using the same 0.1 threshold. This assumes `_dirFix` is a normalised direction from camera to owner on the ground plane. It is passed to `LookRotation`, but I still need to check that it is normalised and has no vertical part, or the comparison will be skewed. A zero-length flat target offset would make the test pass trivially, which seems acceptable.

The normal follow position sums the target, the distance vector and `addPosition`, but leaves out `autoMovingPosition`. The offset is ignored there, and the camera probably jumps when modes change. I add it to `_p`. I should confirm where `autoMovingPosition` is written and reset so it doesn't linger.

Tests should cover several cases. The wall-hit rotation should end with zero yaw and roll. Swing-back should converge to `_targetPrev.y`. Swing-back should exit when a wall shortens the distance but the direction matches. A non-zero `autoMovingPosition` should shift the follow target.